Generating the list of materials can crash when the model is empty. If the source of modules returns nothing at all (null rather than an empty array), building the list fails before it reaches the "no modules" case, which is meant to list only the accessories. The accessories section can also fail when there is no set of accessory names. An empty or accessory-free model should give a sensible list instead of an exception, because users open the material list at any stage of a design.

Right now convertModelIntoText gets the modules from GlobalAbstraction.instance.getAllXModules() and loops over them right away, reading xmodules.Length in the loop condition. Only after the loop does it check whether xmodules is null or empty and, if so, return generateAccessories(). An empty array is fine, since the loop runs zero times and the early return fires. A null array throws on the first Length access, so the null half of that guard is never reached. In generateAccessories the header label is added only when keys is non-null and non-empty, but the foreach over keys sits outside that condition, so a null keys collection throws. The code clearly expects keys can be null, because it checks for it twice.

The smallest correct fix is to move the existing guard in convertModelIntoText above the loop. Then null and empty both return the accessories-only text, and the loop only runs on a real array. I considered adding a second null check next to the loop, but that would leave a check that can never do anything. In generateAccessories I will move the foreach inside the block that already tests keys, so the label and the per-key lines are always produced together. The singular and plural line formats stay as they are. I also need to fix the doc comment on convertModelIntoText, which currently says each module is gathered before the empty check.

A test should cover three cases. When getAllXModules returns null, the result should be the accessories text with no exception. An empty array should give the same result. When there are no accessory keys, generateAccessories should not throw and should leave out the accessories label.